The interop constants for the BRANEREX namespace have no enum for document property value types, and no type for MEDIUMTYPE, which some host members reference. Callers cannot name property kinds or bind those members. Both should exist with values matching what the host expects.

The file is a flat set of public enums inside the BRANEREX namespace, each mirroring a host type library enum with explicit integer values, such as the vbext_pp_locked = 1 entry near the end. Document property kinds are missing, so code that sets or reads a property's type has to pass bare integers. MEDIUMTYPE is probably referenced by other interop declarations, so it needs a type of its own. I'll add BranerexDocProperties with Number, Boolean, Date, String and Float at 1 through 5, matching the numbering the host uses. These values go to the host unchanged, so they must be exact and must not be renumbered.

For MEDIUMTYPE I don't know any members. I'll declare it as an empty enum instead of making up names. A host value still round-trips as its integer through the enum cast. The signatures that use these types may need updating in other files, which I still need to check. A test should pin each BranerexDocProperties member to its integer and confirm that casting an arbitrary integer to MEDIUMTYPE and back keeps the value.